The parts-sales list under the main window's Części group does not show a sale saved after it opened. Pressing Refresh only redraws the rows it already holds, and adding a sale through the edit window leaves the list stale. Refresh and a confirmed add should show the newly stored sale.

Today PrzyciskOdswiez_ItemClick calls WidokListy.RefreshData(), which repaints the grid from what Dane already holds and runs no new query. So a sale saved on another session never appears. PrzyciskDodaj_ItemClick opens SprzedazCzesci_Edycja with ShowDialog and ignores the result, and the list is not reloaded. I want Refresh to call Dane.Reload() so the sales are read anew. The add handler should reload only when the dialog returns DialogResult.OK. That way a cancelled edit costs no query.

The test has to open the list the way a user does, through the main-window link handler. Then it stores a SprzedazCzesci on a separate Session over the same data layer, invokes Refresh and checks that row 0 carries the new name. ZMenu and Tak in ReachdodTests already do the window plumbing. I only widen them from private to internal so the new test class can import them with using static, and their bodies stay as they are.